The touch controls tell the menu system about wheel presses and spins using event names that differ from one control to the next. One control uses names like MenuButtonDown and MenuWheelChanged, another KeyDown and SpinWheel, another OnKeyDown, another PressedEvent and ReleasedEvent, and another AttributeSelected and AttributeSet. All of these mean the same few things: a button goes down, a button comes up, a value changes, or the wheel steps forward or back. This makes menu handling hard to follow and easy to get wrong. Every touch control should report the same kind of input with one shared name per kind.

In the times wheel view, each handler finds the sender's index in attributeWheels. If the index is -1, nothing is injected. Otherwise it injects a press as MenuButtonDown followed by MenuButtonUp. This covers "Delay" and "Fade" on TimesWheelView and "At" on WheelView. A spin goes through MenuWheelChanged with a name built from the direction and from EditDelay, for example "IncreaseFade". The visualiser wheel view uses the same Menu-prefixed family plus MenuEncoderStepNext and MenuEncoderStepPrevious. The other controls each use their own names for the same gestures. The cause is simply that MenuEventTypes has several synonyms per gesture, and the controls do not all use the same one.

I want one vocabulary for the events: OnButtonDown, OnButtonUp, OnValueChanged, OnStepNext and OnStepPrevious. I could keep the old members as aliases, or translate them inside MenuManager, but that would keep the confusion and leave menu definitions matching on several names for one gesture. Renaming at each call site is plain, and removing the old members afterwards makes a missed caller a compile error. In this file only the event type changes. The control names, action names, wheel index and the timeStamp, timeDelta and rawValue parameters stay exactly as they are, including timeDelta being set from timeStamp and rawValue being value times 10.

Some details need care. The down-then-up order must be kept everywhere, since the menu expects one complete press. The two controls that call BeginInjectInput keep it, and only their event type changes. The attribute-button control maps AttributeSelected to OnButtonDown and AttributeSet to OnButtonUp. That is a change in meaning, so whatever handled those two types separately probably needs checking. The direction strings, and the index guard that skips wheels not found in attributeWheels, stay as they are.

Anything else that switches on the old names, such as MenuManager's dispatch, menu definition files or tests, probably needs the same renaming. Once nothing refers to the old members, they can probably be removed. A test should inject a press from each control and check that the menu receives OnButtonDown and then OnButtonUp with the right control, action and index. It should also check that a spin arrives as OnValueChanged with the expected action name, such as "DecreaseDelay" when the value is zero and EditDelay is true.